The play-test method names in this file carry short ordinal prefixes such as F1_, F4_, P1_ and I1_ in front of otherwise descriptive sentences. Sibling test classes use the same scheme, and there the numbering has already gone stale: two menu tests both start with M6_, two game tests with G1_. The codes add no information to the sentence that follows and get out of step whenever tests are added or reordered. Test names should read as the plain behaviour sentence alone, consistently across all the play-test classes.

Each test in FreeKickTests and PenaltyAndIntroTests is a public method marked with Fact, named as a letter-and-number code followed by a sentence describing the behaviour. Examples are F2_AZoneScoresFillsTheMultiplierAndAddsTime and I1_TheIntroFadesInTheLoadingTextAndLoadsTheMenu. The sentence already carries the meaning. The code seems to have been meant as an order or index, but nothing enforces it. The sibling classes show it drifting: MenuTests has two M6_ methods, and GameTests repeats G1_, G2_ and G9_. Renumbering would only put off the next collision, so I drop the prefixes everywhere instead.

The method bodies stay exactly as they are; only the identifiers change. After stripping the codes, I need to confirm that no two methods in the same class end up with the same name. In this file the six remaining sentences are all distinct. In GameTests the pairs that shared a prefix become different sentences, so they stay distinct too. The theory method that takes mode, counter and shown keeps its InlineData rows and its parameters.

Anything that names these tests by their full identifier will break and needs checking: a run filter, a CI list, or a doc reference. I'd still search the project for strings like "F1_" or "G8_". Nothing should depend on the prefixes for ordering, because xUnit does not order tests by name by default. That is worth confirming if a custom orderer exists. The test to pin down is simply that the suite still discovers the same number of tests and they pass unchanged.